The template classes that build shape-line tables still set the curve type through the old CurveType property on ITableItemRefShapeLine. The interface now exposes that value under a name that says it applies to the main line, and the sibling templates are moving to the new names, so this template no longer matches the API and will not build. Every master and switch line this template creates should carry the same curve type as before, through the current member name. The line data, keys and ordering must not change.

This template fills several shape-line reference tables through ITableItemRefShapeLine items. Two sets of lines are built with oneLine, the others with refLine. Each item gets its curve type first, which is either ShapeCurveType.MasterLine or ShapeCurveType.Switch, followed by NewLineValue, Grading, GradingKey, points, ranges and IntersectionKey. Every one of these writes goes through the CurveType property. The comments state the intent: the auxiliary lines are master or switch lines drawn in white, and lines with LineDistance set are always Switch lines that follow a master line with the same IntersectionKey.

What's wrong is the property name, not the values. The shape-line item interface now calls this member ShapeCurveTypeForMainLine, and the templates that change alongside this one rename it the same way. In those same files, MainLineType becomes ShapeMainLineType, Formula becomes FormulaExpression, and Sizes becomes ShapeSizes. Any write to CurveType that I leave behind will stop compiling, or will set something the interface no longer means. So this file has to follow.

I'm doing a straight rename at each assignment. I could add a local helper that applies the curve type, or keep CurveType alive as an alias on the interface. The helper would hide the call shape in a file that is already a flat list of property sets, and that flat form is what makes it easy to compare with the other templates. An alias would keep two names for one value, which goes against the rest of the rename effort. The enum values stay exactly as they are, MasterLine for master lines and Switch for switch lines, so the line semantics are unaffected.

The part that needs care is making sure every occurrence gets converted. Both the oneLine and the refLine variable names appear. Across the blocks there is a run of four master lines, a run of two master lines followed by two switches, and two runs of eight lines in which three master/switch pairs are followed by two more switches. One of those eight-line runs is in the creation branch and the other is in the branch that repeats it with the same keys. The comment on that second run says the existing shape and a new one end up with matching lines, so the two runs have to stay symmetric. If I missed one assignment in either run, that would break compilation or let the two diverge. The Subtract versus Substract difference in NewLineValue is noted in a comment as intentional, and I'm leaving it alone. I'm not touching keys, ranges or the order of the lines either.

Other files also still need a look: any remaining readers of CurveType, the table serializers or comparers that consume the template output, and the other templates that are not yet converted. I'll search the project for CurveType, MainLineType and the old orientation names (Horizontal and Vertical, which become OnHorizontalAxis and OnVerticalAxis) so the whole API move lands together.

A test should build this template and check the generated tables. Each line should report the expected curve type through ShapeCurveTypeForMainLine, in table order. The master/switch pattern should hold, with every LineDistance line being a Switch that follows a MasterLine sharing its IntersectionKey. The two eight-line runs should produce identical line tables. It's probably also worth a round-trip through whatever persistence the tables use, to confirm that the renamed property still maps to the same stored field.